The reference-list update import no longer builds against the current base class library. That library's eDBMS enumeration now uses prefixed member names. It also folds the two compact/encrypted SDF variants into a single value. Every database-specific branch in this import still uses the old member names: the table filtering, the transaction and progress setup, the bulk versus row-by-row fill, TRUNCATE, the ID_Art collection, the Oracle CLOB handling and the multi-insert. The import needs to compile again and keep choosing the same code path for each database system as before.

The import branches on Application.Database.DBMS, or on DBMS(OLEDBConnection), in many places. SQL Server, Oracle and PostgreSQL get bulk inserts through SQLBulkInsert, OracleBulkInsert and PostgreSQLBulkInsert. The SDF variants, SQLCE and SQLCrypt, skip tables marked IsExcludeReferenzOnSDF and use FillTable. Oracle alone gets the "INSERT ALL … SELECT * FROM dual" multi-insert and the deferred CLOB updates for memo values whose quoted literal exceeds 4000 characters. SQLCE brackets a column named password. All of these refer to members like Enums.eDBMS.SQLServer, Oracle, PostgreSQL, SQLCE and SQLCrypt, and those names no longer match the enum.

The mapping follows the renamed enum, which the other callers (clsImport, clsImport_MBCS_MultiBaseCS, frmAssiInitDataBase) are switching to in the same way. SQLServer becomes eSQLServer, Oracle becomes eOracle, PostgreSQL becomes ePostGreSQL (with that casing) and Access becomes eAccess. SQLCE and SQLCrypt both become eSQLServerCompact. Elsewhere SQLDatabase is also mapped onto eSQLServer. I keep each branch's body untouched and only swap the constants. That way the dispatch keeps the same structure, and the rename stays separate from any logic change.

The two-to-one collapse is the one subtle part. Where a Case listed both SQLCE and SQLCrypt, a straight substitution gives "Case eSQLServerCompact, eSQLServerCompact". VB accepts a repeated value in a Case list and it only matches once, so the duplicate is redundant. I could reduce it to a single label. A mechanical one-for-one replacement keeps the intent readable next to the comments, though, and those comments still talk about SQLCE and SQLCrypt. Either form compiles to the same test.

The collapse also widens some branches, and I want to look at these rather than assume they are fine. The password bracketing was SQLCE-only and now applies to every compact database. The three Case blocks that used to match only SQLCrypt, with the IsExcludeReferenzOnSDF skip followed by FillTable, now also catch what used to be SQLCE. Before, SQLCE fell to Case Else there. In the tblStrukturelement and default cases, Case Else also calls FillTable. The real difference is whether excluded SDF tables get skipped. The Work_Tables filtering near the top already skipped those tables for both SDF variants, so the effect is probably small. I'll still confirm that the unified compact value really covers what SQLCE meant before.

Nothing else in this file depends on the enum's numeric values. The DBMS(...) helper used in the bulk path presumably returns the same enum type, so its Select Case needs only the same renames. Any other project file that still uses the old member names will also fail to build until it is converted. A full rebuild of the solution will show those places.

A test should run the reference-list update against each supported system. For SQL Server and PostgreSQL, check that the progress form and transaction path is taken and that the bulk inserts fire, both in chunks of 25000 for tblStrukturelement and all at once for other tables. For Oracle, check that INSERT ALL is used and that long memo values arrive through the CLOB update. For a compact database, check that IsExcludeReferenzOnSDF tables are skipped, that only rows whose ID_Art appears in the existing data are kept, and that a password column is inserted bracketed.